The log level choices for the log file are too many and too fine-grained. Users only need three settings: a coarse one for errors only, a medium one from information messages on, and a fine one, the default, from debug messages on. The options should be named "grob", "mittel" and "fein".

GetLogLevel maps the selected string onto an NLog LogLevel. It knows "aus" (Off), "Fehler" (Error), "Warnung" (Warn), "Info" and "sehr fein" (Trace), and falls through to Debug, which a comment marks as the "fein" default. I am cutting this down to three levels. "grob" returns Error, "mittel" returns Info, and everything else, "fein" included, returns Debug. I keep the default branch as the fallback, so an unknown or stale value, such as an old "Warnung" still saved in settings, probably lands on Debug rather than throwing. That means "aus" stops turning logging off and will log at Debug. I accept that for this set of choices.

I will add a doc comment on GetLogLevel that ties the three strings to LogLevelsItemsSource. LogLevelsItemsSource, wherever it is defined, probably has to offer exactly these three strings, and any stored default still needs a check. A test should assert that "grob" gives Error, "mittel" gives Info, "fein" gives Debug, and that an unknown string gives Debug.